The flag in GameManager that blocks Escape-pausing is named `isUnpausing`. That name doesn't describe what it guards. It is set for the whole Countdown coroutine, which also runs at level start. Please rename it so it reflects the countdown, without changing behaviour.

Right now `isUnpausing` is set to true at the top of the `Countdown` coroutine and back to false at its end, after the number panels hide and `bgmSource.Play()` runs. `Update` checks it before letting the Escape key open `PausePanel` and disable `Carmove`. The comment above that check already says pausing is blocked while the countdown runs. So the flag really means "the countdown is in progress," not "we are unpausing." `isStart` suggests the countdown also covers the initial start, not only resuming from pause. That makes the old name misleading for anyone reading the Escape guard.

I'm doing a pure rename to `isCountingDown` across the declaration, the Escape check and both assignments in `Countdown`. The initial value stays false and the logic is unchanged. It is a private field, so nothing outside this class should reference it, but a quick project search is still worth doing. A test only needs to confirm that Escape is still ignored mid-countdown and works again afterwards.